Starting a run does nothing today, either from the host's Start call or from the Start button. Only a resumed run puts the form into its running state: controls locked, progress shown, the button reading Stop and the save timers on. A fresh start should look and behave exactly like a resume, and clicking Stop should end the run cleanly.

Today the only place that switches the form into its running state is the resume branch. It runs when Session.LastProcess matches the encoded process name the check compares against. That branch disables Category, LimitResults, SaveToList, BtnOtherOptions and BtnActions, shows Progres, and hides BtnExportToExcel. It sets Session.IsProcessing and IsStopScroll, turns BtnProses into Stop, enables both save timers, and then calls GetDetail. Start() is empty and BtnProses has no click handler, so a fresh run never reaches that state.

Start needs the same state, then its own setup: target limit, progress reset, recording LastProcess, and beginning to scroll. Copying the block into Start would leave two lists that can drift apart. So I am moving the block, unchanged, into one private method that both the resume branch and Start call. The order in the resume branch stays the same, with the flags set before GetDetail, because the existing comment says the resumed run depends on that. The comment also says ResetControlsForStart turns the timers off again, and that is what the Stop click and the end of a run will rely on. Tests should pin down that BtnProses reads Stop right after Start and returns to Start, with export visible again, once processing ends.